A receiver channel saved on the channel screen never gets its recurring import task. Scheduling happens only when code syncs it explicitly, so folders saved in the UI are never imported. Saving, deleting and starting the program should keep receiver tasks in step, and a test should exercise this through the screen.

The channel-screen test class has private helpers. Find<T> fetches a control by field name through reflection, or falls back to the Controls tree, so it also reaches controls on tab pages that have been taken off screen. Loaded checks that frmChannelItem's varLoaded flag is set and lstCompanies has items. The scheduler test currently builds the channel with clsDataChannel.funcInsert and calls funcSyncInbound itself, so it never touches the real save path. I want that test to open frmChannelItem, fill txFolder_FolderIn, tick ckNFeDocTom, ckCTeDocTom and ckDocIn, and click btSalvar. It can then look up the generated ID through funcGetReceivList.

Copying the helpers would drift. Making them internal lets the other test class reuse them within the test assembly. Both helpers keep their bodies unchanged. I also need to change more than the tests. btSalvar_Click must call funcSyncInbound. Delete must remove the channel's tasks and sync again. Startup should sync as well. DocKey should go through funcGetValue, probably so a null description is handled. The test should assert that both the NF-e and the CT-e XML are imported, the folder is emptied, and the task stays open with its next run at least four minutes away.